The key-grab helpers only take key lists that share a single grab mode. The home presentation (072) needs to grab a list of keys where each key has its own grab mode, and release the same list later. Today each key has to be handled one call at a time.

This class already has list helpers that loop over keys and fold each result into an `all` flag with `&=`. The single-key `GrabKey(window, key, mode)` and `UnGrabKey(window, key, mode)` calls take a `TVKeyGrabModes` per key. The home presentation wants pairs of key name and mode, so I'll add `GrabKeyList` and `UnGrabKeyList` overloads that take `List<KeyValuePair<string, TVKeyGrabModes>>`. Each one calls the single-key method with `key.Key` and `key.Value`.

I'm using pairs rather than a dictionary because a list keeps the caller's order. The result should behave like the existing helpers. Every key is still attempted after one fails, because `&=` does not short-circuit. The method returns false if any key fails, and an empty list gives true. A test should check that a mixed-mode list grabs each key with its own mode, that the ungrab reverses it, and that one failure makes the whole call return false while the other keys are still tried.